When a requested annotation key is missing from the annotation set, the exported row currently drops that column, so every later value shifts left and lands under the wrong header. A missing annotation should instead leave its column empty, keeping rows aligned with the headers.

The row-building loop walks proteinSequences by index, clears row, and then, for each entry in annotations, tries annotationSet.TryGetValue. On a hit it adds tmpAnnotations[i]. On a miss it adds nothing at all. The existing comment even admits that this drops the column and shifts the rest of the row. Any values appended after that, such as the sequence when _keepProteinSequences is set, then sit in the wrong column. The header is probably built from the full annotations list, so the mismatch is silent. The smallest fix is to add string.Empty in the miss case, which keeps one cell per requested annotation. I'll update the comment to say a missing key leaves its column empty.

I prefer this to failing on a missing key or filtering annotations up front. Failing would reject inputs that currently export, and filtering would have to touch the header logic too. A list shorter than protSequences is still an indexing error, and that stays unchanged. A test should request an annotation key that isn't in annotationSet, with another key after it, and check that the later value stays at its header index and the missing one is empty.